The profile factories still locate the component metadata (BasisInfo) block through several different legacy addressing schemes, such as DixonBlockEnum.BasisInfo and the DeviceBlockType/BasisBlockSubType pair. Every profile should read that block through one common address in DravaRia.AtgCommunication, so that profiles resolve it the same way and the leftover legacy imports can go.

In this factory, FitsToConfig fetches the BasisInfo block with the DixonBlockEnum.BasisInfo id and sub-index 1. It then reads the channel's profile part version from it. Other profiles in the same effort use DeviceBlockType.Basis with BasisBlockSubType.Standard instead. The shared AtgCommunication layer offers BlockAddress.COMPONENT_METADATA for this block, so I switch to that and keep sub-index 1. The cast to byte stays to match how the old enum value was passed. I don't add a local alias for the enum, since the goal is one source of truth.

The null check on basisInfo stays, so a config without the block still returns false. Once the enum is gone, the Alarm, Alarm.Limits and DixonBaseInterface.AtgCommunication usings are probably unused, but I should confirm the file still compiles without them. A test should pin down that a container with the metadata block at COMPONENT_METADATA, sub-index 1, is matched by FitsToConfig, and that one without it is rejected.